Lane validation in the mask types uses bare literals. The SYSTEM lane id is written as 100 and the maximum lane count as 4, and the same numbers appear again in the lane-collection code. Because nothing ties these copies together, a change to the SYSTEM id or to the allowed lane count means finding every occurrence by hand. Missing one makes the checks disagree with each other. The validation should read these values from one named source, and the behaviour should stay exactly as it is today.

Two similar validation routines each loop over `lanes.Lanes` and skip any lane whose `laneId` equals 100. They count the remaining lanes, add `Lane_ExceedMaxLaneCount` when that count is greater than 4, and add `Lane_NoLaneDefined` when it is zero. The first routine also collects per-lane errors through `GetLaneErrors`. Both check for duplicate ids. Elsewhere the lane collection creates the SYSTEM lane with id 100, finds it by id 100, and tests for non-system lanes against 100. The per-lane and geometry checks have the same problem with bare thresholds: 5 m length, widths of 0.5 to 5 m, 20 px, a ratio of 2, and Xh limits of 2 to 20. Nothing links these copies, so one edit could leave the codebase inconsistent.

I am replacing 100 with `LaneType.SystemLaneId` and 4 with `CT_Lanes.MaxLaneCount` in both routines. The lane-collection code and the lane and geometry checks are moving to named constants at the same time. I use the fully qualified `Ralvero.Core.Types.Mask.LaneType.SystemLaneId` here, probably so the name resolves without a new using directive. It needs checking that it refers to the same `LaneType` the collection code uses. Some comments still mention "id 100". They remain accurate as long as the constant holds 100, but I should confirm its value.

The comparisons themselves do not change. The lane count is still strict greater-than, so five counted lanes raise the error. Four lanes plus the SYSTEM lane do not, because the SYSTEM lane is filtered out before counting. Tests should pin down these boundaries in both routines: four non-system lanes plus a SYSTEM lane gives no count error, five non-system lanes gives one, and a set holding only the SYSTEM lane gives `Lane_NoLaneDefined`.